When the user opens the barcode scanner and leaves it without scanning a code, for example by pressing back, the camera keeps getting autofocus requests every few seconds. That focus loop should end once the scan finishes, whether or not a code was read.

Right now the background thread that asks the camera to autofocus every 3000 ms loops only while `result == null`. Inside the loop it skips the autofocus call when `CancelScanner` is set, but the loop itself keeps spinning. If `scanner.Scan()` returns null because the user backed out instead of pressing Cancel, `result` never becomes non-null and `CancelScanner` is never set. So the thread runs forever and keeps asking for autofocus. Even after a Cancel press, the thread keeps waking without ever exiting.

My fix is to make `!CancelScanner` part of the while condition and to set `CancelScanner = true` right after `await scanner.Scan()` returns. That way every exit path stops the loop. I'm reusing the existing flag rather than adding a new one. I should check where `CancelScanner` gets reset before the next scan, or a second scan would start with its loop already stopped. A test should tap scan, go back, record the autofocus call count, wait past one interval, and assert the count hasn't changed.